In the tree control's createControl, the string passed by ref to the template helpers and used to look up the items placeholder is named `script`. It has nothing to do with scripts. Other list controls use equally unrelated names such as `heading`, `addEditStr` and `productStr`, which makes the code misleading to read. I'd like the variable renamed so it says what it holds: the id of the placeholder that receives the items. Behaviour must not change.

In createControl, `script` starts as "treeItems". It is passed by ref to createMainTemplateControl, and the same name is then given to StormCMSSystem.FindControlFullRecursive to locate targetRootElement. In the List path type, when a selectedTree exists and parentTitle is not empty, the variable is reassigned to "treeItems_" plus the selected tree's primary key. It is then passed by ref again to createTemplateControl for the parent link item. So the value is always a placeholder id for items, never script text. The comment next to it already has to explain this. I'm renaming it to `itemsId` and updating the comment, because a rename corrects the misleading name at its source, while a longer comment would only explain it. Since the helpers take the value by ref, any value they write back still flows through unchanged. The literals stay exactly as they are.

The same pattern recurs in the language, inquiry, login and user-fields controls, so I'm using `itemsId` in all of them for consistency. In the user-fields control, the member `az` also gets a descriptive name, and case 5 gets the FieldType.ListFromText label. That label only keeps behaviour if the enum value equals 5, which still needs checking. For the tree control, a test should show the same rendered output: the top-level items land in the "treeItems" placeholder, and in List mode the parent link appears with the " tree-item-parent " class.